Many of our UI scripts still cast the result of Unity's Instantiate to GameObject, mixing `(GameObject)` casts and `as GameObject` forms. Most of the time the argument already is a GameObject, so the casts are just noise. They make the event screen and similar managers harder to read, trigger redundant-cast warnings, and hide the real type flow: an `as` cast that could quietly yield null looks like it needs a null check when it does not. Please clean these call sites up across the UI managers and popups so the instantiation code is consistent and typed, with no change in behaviour.

In the event manager, every place that clones a prefab does it through Instantiate and then casts the result. Some sites use a C-style `(GameObject)` cast, for example cloning `goItemEventSanctuary` or the row and reward prefabs in `goPrefab[0]` and `goPrefab[1]`. Others use `as GameObject`, for example the ranking rows from `goItemEventRanking`, the infobox from `gameObjects[116]` or `ITEM_EVENT_POINT`, the ruler panel, and the `ITEM_EVENT` list entries. Both forms come from the era when Instantiate only took and returned `UnityEngine.Object`. Unity now has a generic overload that returns the same type as its argument, so when the argument is statically a GameObject the cast does nothing.

Before I drop a cast I have to be sure the argument really is typed as GameObject at compile time. If it is, the generic overload returns a GameObject. If an argument were declared as `Object` or `Object[]`, removing the cast would turn the assignment into a compile error, because it would fall back to the non-generic overload. So I need to check the declared types of `KOSResources.sKOSResources.gameObjects` and `uiObjects`, of the `goPrefab` array, and of the fields `goItemEventSanctuary`, `goItemEventRanking`, `goItemTask` and `goPanelVIPInfo`. I expect them all to be GameObject or GameObject[], given how they are used. The compiler will confirm this either way.

At runtime nothing changes. Cloning a GameObject gives back a GameObject, so the C-style cast never threw and the `as` form never produced null at these sites. Removing `as` also removes a suggestion that null might come back, which was never a real path. The generic overload still clones the same object in the same way. Where a position and rotation are passed, as for the chat item, the overload with those parameters is also generic and keeps the same placement. Any parenting, anchoring or label setup that follows stays exactly as it is. I keep the explicit `GameObject` variable types rather than switching to `var`, so the lines still read the same way and only the cast goes.

A different route would be to wrap Instantiate in a helper that also sets the parent, since nearly every call is followed by `SetParent(..., false)`. That would be a larger, behaviour-adjacent refactor. The request is only to make the existing calls typed and consistent, so I am not doing it here. I also leave the qualifier style at each site as it is. Some call sites write `UnityEngine.Object.Instantiate` or `GameObject.Instantiate`, and they resolve to the same static method.

The same pattern exists in other managers and popups: favorites, alliance mark selection, the menu tasks, chat and popups, VIP, and farm. Those files need the same treatment so the codebase ends up uniform. I should also search the project for any remaining `Instantiate(... ) as GameObject` or `(GameObject)Instantiate` to catch sites in files I have not opened yet.

Since the change is meant to be behaviour-neutral, the main check is that the project compiles cleanly with no new errors and fewer redundant-cast warnings. After that, opening the event screen should populate the event list, the weekly entry, the ranking rows, and the sanctuary and tower panels exactly as before. An edit-mode test that instantiates one of these prefabs through the generic call and asserts a non-null GameObject with the expected components would lock in that the typed path works.